When genrep cannot create the output folder for a report format, the job's status file should say it failed at the rendering stage. Today it probably does not, so anyone watching job status cannot tell that the job failed, or at which stage.

Right now CreateOutputDirectory is called inside the per-format render loop. When it throws a ReportGenerationException, nothing there updates the status, so the exception goes up to the top-level handler. That handler touches EventLog.SourceExists, CreateEventSource and WriteEntry before it writes the status file. On a machine without event-log rights those calls can probably throw SecurityException or ArgumentException, and then the status write never runs. Even when it does run, the handler may not know the job had reached rendering.

I'll catch ReportGenerationException right around CreateOutputDirectory. There I'll call UpdateStatus with JobStatus.Status.FailedAtStage(c_Status.Stage) and the localised $ErrorFormat message, then rethrow. I'll also wrap the event-log calls so those two exceptions can't stop the status update. The test writes a valid specification, then puts a plain file named "Text" where the text format's folder should go. It runs genrep and asserts that the Indicator status is Failed with stage FailedAtStage(Stage.Render).